Tests that need a Census session must each find the logon info file, read the user and census session file from it, and open a trusted session. We want one shared way to open a session as the configured user, or optionally another user, so session-based tests stay short.

Besides `TestDb`, the test helpers offer only `NewName`, with nothing for sessions. `MqCensusSessionCore.OpenTrustedSession` needs a user name and a census session file. `VNLogonInfoFile` already supplies both from the logon info file. I am adding a small static helper beside `TestDb`. It resolves that file from `AppDomain.CurrentDomain.BaseDirectory` up four levels into `db/logoninfo.txt`, which probably matches the test output folder layout. It exposes the resolved path so tests can read the logon file themselves. It passes a placeholder session key. The optional `user` argument falls back to `logon.User`.

I assert inside the helper that the open succeeds. That way, a missing user or a bad session file fails at the point of opening instead of as a null `Projects` later. The negative case, an unknown user, returns false from `OpenTrustedSession`. So tests should call it directly rather than through the helper. A test should pin down the signed-in `UserName`, the projects found by template, and the databases the data stores resolve to.